The mode-select code opens a window with local variable names that don't match the mode. The ASYNC branch calls its window "MIT_Windows", and the Openloop branch calls its window "Position_Mode_Windows". This misleads anyone reading or changing the handler. The names should say which mode each window is for. The naming should also be consistent in other places where we navigate back to the mode-select window. Behaviour must not change.

In the mode-select handler, each radio-button branch writes the chosen mode to the INI file. It then builds a Multi_Mode window with the mode string, hides this window, shows the new one, and sends the mode sequence over the serial port. The ASYNC and Openloop branches look like copies of the MIT and Position branches whose local variable names were never updated. So a "Openloop_Mode" window sits in a variable called Position_Mode_Windows. I'll rename them to ASYNC_Mode_Windows and Openloop_Mode_Windows to match the mode string they are built with. I'm not pulling the branches into a shared helper. That would be a bigger change than a naming cleanup needs, and every branch also passes its own sequence to Serial_Port_Send_Selected_Mode.

The other windows have the same problem. They build a Mode_Select_Window in locals named com_write_window or parameter_window, so I'll rename those to mode_select_window. One constructor catches an exception as "i", which reads like a loop index, so I'll call it "ex". These are local-only renames, so nothing outside the methods changes. No test should see any difference. A build plus a quick click-through of the ASYNC and Openloop selections is enough to confirm the right windows still open.